When a product is added to the cart through the cart page, the product id stays in the address bar. Refreshing the page, or following the post-login redirect again, adds the same product a second time. Adding a product should happen exactly once, and the page should then show the updated cart.

Right now OnGet in the VerCarrito page is void. When idProducto is present, it adds or updates the item and calls _context.SaveChanges(), then falls through to CargarCarrito() and renders the page. The browser URL still carries idProducto, so every reload repeats the insert. The fix is post-redirect-get. After SaveChanges, I return RedirectToPage("/VerCarrito", new { parte }) and keep parte, so the checkout step isn't lost. That means OnGet has to become IActionResult and end with return Page(). I could have tried de-duplicating inside the add logic, but that would block legitimately adding a second unit, and the redirect removes the cause instead.

The login redirect test needs an update. It should assert that GET /VerCarrito?idProducto=… now redirects to /VerCarrito, and then that the cart shows one Fahrenheit at $1200.00. The category page's hard-coded user 1 is replaced with the session user at the same time.